In the union shop, opening a category that has no items adds every shop entry to the channels again, so other categories fill up with duplicate items each time the empty tab is visited. Separately, the Week Limit tab's title shows the medal count only when the tab is already current, not when it is being opened. Items should appear once, and the title should always follow the tab being opened.

Today, in the method that handles a tab switch, `classify()` runs whenever `channel[type].Data.Count == 0`. It is meant to fill the channels once, on the first open. But a category with no entries stays empty, so every later open of it calls `classify()` again and appends all of `allData` to every channel a second time. The clean fix is to classify exactly once, right after `allData` is merged in the load callback and before `addItem(ShopCategory.Score)`, and to drop the lazy check from the switch path entirely. Guarding it with a "classified" flag would also work, but the load callback is the point where the data becomes complete, so classifying there is simpler. I'll still check whether anything else reloads `allData` and whether `classify()` clears the channels first; if it doesn't, a reload would also duplicate items.

The title method compares `currentType` against WeekLimit instead of the `type` parameter. Since the title is set before `changeStatus(type)`, `currentType` probably still holds the previous tab, so the medal text is wrong on the first switch. A test should switch several times to an empty category and check that item counts do not grow, and should check the WeekLimit title on its first open.